The configuration map editor for Raldador devices has no shared support for three things. It cannot turn the class of a map element (a sensor type, or a zone, partition or panel) into the element-type code that Lavina expects. It cannot store a map schema as bytes and read it back. It cannot produce an empty element-relations table with the columns the graph panel works with. Each screen currently has to improvise these pieces. We want them in the common support helpers so that maps can be saved, loaded and matched to Lavina codes the same way everywhere.

The helper class already has converters that map device types to Lavina codes. The visible tail of one returns 4 in one branch and 28 by default. There is nothing yet for the configuration map. Map elements are identified by a class number that is either a DeviceRele sensor value or one of the structural classes 29, 33 and 34 (zone, partition, panel). Lavina's element-type code differs for the sensors. I will add convertTypeDeviceConfOfRaldador, which switches on (DeviceRele)idClass. It maps Polus2 to 1, both Prizma2 and Prizma2M to 2, Rapid2 to 3, DIP2 to 4, IPR2 to 36, Pribor to 34, Razdel to 33 and Zona to 29. Any other value passes through unchanged rather than falling back to a fixed default. This is deliberate: an unknown class is better kept than collapsed into a catch-all code like the 28 the neighbouring converter uses. The reverse direction is an identity, because the device stores Lavina's code itself. I still want a named convertTypeDeviceRaldadorOfConf so callers don't hard-code that assumption.

For storage I'll add Serializ and DeSerializ, built on BinaryFormatter over a MemoryStream. GraphSchema probably needs to be marked serializable, along with everything it references, and I have to check that in the Controls project. fillTableRelay returns an empty DataTable with the columns GraphPanel reads: IdElement, IdClassOfElement, IdExamle (spelling kept because the panel uses that name), IdClassOfExamle, Status, ToolTipText, DescrTextRTF and State. This requires new usings for System.IO, the binary formatter namespace, Ixtario.Controls and the Raldador device types.

Tests should cover three things. First, each DeviceRele case maps to its stated code, and an unmapped value returns itself. Second, a GraphSchema round-trips through Serializ and DeSerializ with its contents intact. Third, fillTableRelay yields exactly those column names and types with zero rows.